When the branch that looks up graduate majors from the shared code table does not apply, master's-degree rows (national-task, commissioned and self-funded, both academic and professional) never get a matching major. They fall through to the "not found" handling even when name and code are valid. Separately, typing in column C while column D is still empty crashes. Both should work so users can fill in postgraduate tables normally.

In the major-matching block, one branch queries EduClientTools.DataDB.codeUniversityMajor by recordYear, degree "研究生", degreeType (2 for the academic-degree filter types, 1 for the professional ones), majorName == row.B and majorNo == row.D. The alternative path never assigns mlist. So mlist stays null and the null-or-empty check treats every row as unmatched. I'll add an else branch with the same two filter groups and predicates, querying the local _majorList instead. That keeps the academic/professional split identical in both paths, and it is simpler than restructuring the outer condition, whose exact meaning I should double-check. _majorList probably gets populated elsewhere. I still need to confirm it is non-null when this branch runs, or the new query will throw.

The key handler for C reads tag.D.Length unconditionally. When D hasn't been filled yet, tag.D is probably null and this throws. Adding a null guard makes a missing D behave like any code that isn't six characters ending in "99" or "00". Per the existing comment, every key except Tab is then swallowed. Tests should cover a valid master's row matched via _majorList for each degreeType. They should also cover keystrokes in C with D null, which should not throw.